This navigator only handles the Cancel, Abort and Normal navigation modes. When a screen navigates with Back, Home, Forward or Automatic, it probably does nothing useful, so the user is not taken anywhere sensible. Each of these modes should behave like its closest existing mode.

The switch on args.Mode handles three cases. Cancel looks at Context.CurrentPresenter.Id, with special handling for PresentableId.SystemSettings_Security_PasswordChecker. Abort calls changeNavigator with a new HomeNavigator. Normal branches on args.Profile, such as NavigationProfile.Error. The NavigationMode values Back, Home, Forward and Automatic are not matched. Whatever the default path does with them, it is not the intended routing. In a related presenter, NavigationProfile.Task is being replaced by ElectrodeCalibrationStart, so the navigation enums are probably being reworked together.

I map Back to Cancel, since both return to the previous step. Home goes with Abort and lands on HomeNavigator. Forward and Automatic go with Normal and are routed by profile. Stacking case labels keeps a single code path for each kind of behaviour and avoids copying the inner switches. I still need to check that every branch of the Cancel inner switch ends in break or return, because C# forbids fall-through into the next section. I should also look for other navigators that switch on NavigationMode. Tests should check that each new mode gives the same result as its counterpart, including the password-checker special case for Back.